The views in Draderex.Views refer to localized strings through the short name `Resources.AppResources`. That name does not reliably resolve to the app's resource class from inside the view classes, which puts builds at risk. Every view should pick up its localized text unambiguously, with the text users see unchanged.

Across the views, alert titles, toast messages, labels and button captions all read `Resources.AppResources.*`, for example `error`, `checkyourconnection`, `tryagain`, `OrderSuccess` and `Ok` in this page's connectivity loop and its `showAlert` branch. The short name `Resources` is resolved by C# lookup starting from the page class, so it depends on what else answers to that name. A Xamarin.Forms page exposes a `Resources` member of its own, and a nearer namespace or type with that name could also win the lookup. The lookup is fragile, and it probably breaks once another `Resources` becomes visible.

I will write the full name `Draderex.Resources.AppResources` at every use. A file-level alias or a `global::` prefix would also work, but the full name matches the project namespace and adds no new name to the code. The edit only changes which type is named, not which strings are read or how they are shown. I still need to search the other views and view models for any remaining short-form uses. The check is a clean build, plus a spot check that alerts and toasts still show the localized text.